Across the Ebx types, every GetHashCode override writes the FNV-1 offset basis and prime by hand, and the spellings differ: -2128831035, (int)2166136261, (int)2166136261u, (Int32)2166136261, each next to a literal 16777619. That makes the hashes hard to read and easy to get subtly wrong. The code should name these two values once and use that name everywhere. Every hash must come out exactly as it does today.

In this file, GetHashCode folds nine kit fields into one int. It starts from the offset basis, written as ((int)(2166136261)) and multiplied by 16777619 inside unchecked. It then repeats "* 16777619 ^ field.GetHashCode()" for KitArmbandType, KitBadgeLeftSleeveId, KitTeamId, KitArmbandId, KitBadgeRightSleeveId, KitCompetitionId, KitTypeId, KitYearId and KitBadgeChestId. The same pattern turns up across the Ebx classes in several literal forms. A reader has to confirm that each one really is the FNV basis and prime and not a typo. I will refer to these as FNV1Hash.Init and FNV1Hash.Prime. Those names need a definition somewhere the Ebx types can reach, which probably has to be added unless it already exists. I am keeping the expression shape as it is and only swapping the literals. I am not switching to HashCode.Combine or a helper loop, because that would change the values and the field order.

The main risk is overflow. Init times Prime overflows, so the starting product has to stay inside unchecked, as it does now. Outside that wrapper, later multiplications rely on the project's default unchecked context, just as today. Init has to be the signed int -2128831035 and Prime 16777619. A test should check that GetHashCode is unchanged for a fixed set of field values, and that swapping two fields gives a different hash.